The daily-jobs test suite does not cover the first-purchase offer. I want a test that opens that offer from the lobby and checks that it shows its reward and price and that its go button leads on to the shop, so regressions in this flow get caught.

The suite walks the game through scripted player sessions. The test just after this gap, Job23, drives a run through the Major helper and SignIn. Other tests build their own command list on top of PlayerProcess.ToLobby and pass it to PlayerProcess.Play. The first-purchase flow has no test. It starts from the left activity list in UI_BattleMain, opens UI_FirstPurchase, and its Btn_Go should lead on to the diamond shop. I plan to reuse ToLobby and Play instead of the sign-in path, since this flow probably needs nothing from SignIn.

On arrival in the lobby a web view pops up, so the script first closes UI_WebView. Then it clicks the first UI_ItemLeftActivity entry, then Btn_Go. Each click waits 30 frames and dumps the screen. I am assuming the first entry in the activity list is the first-purchase offer; I still need to check that. The assertions pin the task name "First purchase", the reward line "Gold / x5000" and the cost "0.99" in the dumped output. Nothing in the output is checked yet to show that the shop actually opens after Btn_Go.